The end-of-game time attack screen animates the score, the coin count and the star progress bar through one coroutine whose parameters are named theIntValue and theFloatValue. Those names say nothing about what they mean, so anyone reading the score, coin or star branches has to work out that the integer is the amount to count up to and the float is the progress the star bar should reach. The parameters should have names that state their purpose, and the animation behaviour must stay exactly as it is.

UpdateScoreOrCoinOrProgressBar switches on theMode. The score branch steps scoreBase up by 1 and clamps it at theIntValue. The coin branch treats theIntValue as a base reward, adds a truncated share from the "Xp_and_Coins" preference, and clamps coinBase at that sum. The star branch steps starProgressBase by 0.01 until it reaches theFloatValue. So the integer is always an amount to count toward, and the float is always a target fill level. I am naming them amount and targetProgress, in line with how neighbouring code is dropping names like intValue and onPopup1Apply.

I am only renaming. I am not splitting the mode switch into three coroutines, even though the mode integer suggests it. That would change the signatures the callers use, such as the mode-3 call that passes starsSlider / 3f, and it would mix a structural change into a readability fix. Because parameter names are local to the method, the positional call sites need no edits. Every use inside the method has to change together, including the two coin expressions that must keep computing the same target. The existing comment on the coin target stays valid as written.

No behaviour should change: the comparisons, the clamps, the 1 and 0.01 steps and the PlayerPrefs reads all stay the same. A test should confirm that score, coin and star animations still end on the same final values. In particular, 100 coins with Xp_and_Coins at 0.25 should still settle at 125, and at the base reward when the key is unset.